Binding a site's HTTPS port with a certificate records only the port and the certificate file name. The certificate is never loaded or installed, so IIS has nothing to serve on that port. The HTTPS binding should use the actual certificate. That is the PFX copied into the Tls folder, opened with its password, so a wrong password fails. Without that file, the TORRINOR certificate already on the machine is used.

Right now ModifyRootHttpsPortWithCertFile writes two values to IISStandIn for the site: the port under "httpsport" and certName under "cert". It ignores certPassword entirely. No certificate is opened, nothing goes into a store, and nothing identifies which certificate the binding should use. IIS selects a binding certificate from the LocalMachine personal store by thumbprint. So I plan to open the PFX at "Tls\\" + certName with certPassword, using MachineKeySet | PersistKeySet so the private key survives and belongs to the machine. I add it to StoreName.My under LocalMachine and record its Thumbprint as a new "certhash" setting next to the name. A wrong password makes the X509Certificate2 constructor throw, which is what I want rather than silently binding nothing.

The default server.pfx case has no file in Tls. There I look up an existing certificate by subject name "TORRINOR" in the same store, which the first start probably put there. If no such certificate is found, indexing the empty result throws, and a test should record that path. The path stays relative, like the form code that now resolves PFX files as "Tls\\" + name. So this depends on the working directory, and the callers still need a look to confirm they agree. Tests should check that the stored thumbprint matches the PFX, that a bad password throws, and that the fallback picks the TORRINOR certificate.